Every place in the support software that shows localized text reads from TextLabelLang with a bare row number, such as 0 for the error caption, 116 for the message caption, 66 for the cylinder-moving label and 109 for the no-COM-port notice. Nobody can tell from those numbers which string appears. A slip or a reordered table would silently show the wrong text in a dialog or label. I want each lookup in the serial receive and timer handling, and in the other form code, to say by name which text it means. What the user sees must not change.

Right now this file reads TextLabelLang[n, language_setting] with plain integers. There is 0 for the error caption and 116 for the generic message caption. There are 101 for setting completed, 102 for the timeout message, 103 for the COM port connect error, 107 for station not found, 109 for the not-connected COM port notice, 118 and 119 for the version dialog lines, 14 for the version dialog title, and 66 for the cylinder-move-wait label. The connect, auto-setting and receive handlers in the other files do the same with indices such as 15, 16, 19, 20, 42, 43, 68, 92, 104, 105, 106 and 114. Nothing ties a number to its meaning except the table contents. So a reviewer has to open the table to check that a MessageBox gets the right caption. Inserting a row would also break every caller whose index lies past it, with no compile error.

I am replacing each literal with a named member of a TextLabel enumeration, cast to int at the use site. Examples are TextLabel.Error, TextLabel.Message, TextLabel.MessageTimeOutError, TextLabel.CylinderMoveWait and TextLabel.MessageNonConnectComPortError. The enum values have to equal the current row numbers exactly, so the string behind every call stays the same. That is the central requirement. I will check each member's value against the index it replaces rather than trust the ordering. Names like VersionInfomation and Disconnet keep their odd spelling so they line up with the enum as declared. I won't fix spelling in this pass.

I thought about wrapping the lookup in a helper that takes the enum and language directly. That would spread the edit across the indexer's call sites and the table plumbing, and I'd rather keep the indexer untouched. An explicit (int) cast is noisy but mechanical. It keeps the two-dimensional array as it is and leaves the lookups easy to scan. Named string constants or resource keys would mean reworking how the table is built and how language_setting picks a column. That is a bigger change than this cleanup needs.

The edit has to be exhaustive across the form's partial files. It covers the receive and timeout path, the auto-setting step labels, the station connect and version check dialogs, and the button handlers. Those handlers all show the not-connected notice with the message caption when the port isn't open. It also covers the COM port open and close code, the auto-setting start and cancel, and the status bar correction text. Any literal I miss will still work but defeats the purpose, so after editing I'll search the project for TextLabelLang[ followed by a digit. Other arrays like TextLabelLangFontName index only by language and stay as they are. The hex station display in the timeout message and the fixed version string text also stay exactly as they are.

Edge cases are mostly about value drift. If the enum skips a value or starts at the wrong base, some dialog silently shows a neighbouring string. The table also has to stay sized to cover the largest enum member, which matters if the enum has entries beyond the rows actually filled in. Whether every enum member has a populated row in each language column still needs a look.

For tests, the useful pin is a check that each TextLabel member maps to the integer it replaced. That means Error is 0, Message is 116, CylinderMoveWait is 66, MessageNonConnectComPortError is 109, and so on for every member used. A second check that TextLabelLang[(int)member, lang] returns the same string as the old numeric lookup, for each language, would guard the table against reordering. A manual pass through the timeout, no-port and version dialogs in each language confirms nothing visible changed.